The extension edit toolbar lists the plug-ins meant for the admin functions menu instead of its own tools. Tools such as Versions and Information should appear there, and admin-menu entries should not. Editors need the right tools on the page they are editing.

This control builds its buttons by calling PlugInManager.LoadExtensionPluginByArea with ExtensionPlugInArea.AdminFunctionsMenu. It then walks the descriptors, reading each ExtensionGuiPlugInAttribute and keeping a PlugInCount. So the toolbar picks up whatever is registered for the admin menu. The Versions plug-in is registered under ContentEditTools and the Information plug-in under EditGlobalFunction, so neither reaches it. I could load several areas and merge the results, but that ties the toolbar to areas that mean other things. Instead I'll give the toolbar its own area, move VersionList and GlobalFunctionReferences into it, and have this control load only that area. The host page in Core should load the toolbar from its .ascx with LoadControl, not create EditToolControl by reflection. That reflection path throws when Type.GetType returns null.

While I'm in this file I'll drop the using directives for LanguageProvider, PageExtension and Setup.Groups.PageExtensions. I expect nothing here needs them, but the build will confirm it. I'll do the same cleanup of stale and static usings in the other files. Any other plug-in that relied on appearing in this toolbar through AdminFunctionsMenu still needs checking. If the toolbar area has no registrations, PlugInCount stays 0, and the control should still render without error. A test should check three things: Versions and Information show up for a user with Create access, an admin-menu plug-in does not, and the host page attaches the toolbar at the top of the form.